Loading a save slot or the universe file breaks when the file on disk is damaged or holds something other than this game's own save data: the load throws instead of carrying on. Such a file should be treated as if there is no save, with a log line saying why. The universe file should then be rebuilt fresh. Saves written by the game, including older ones, must keep loading. Players with a cut-short or stray file should not lose the ability to start.

The generic loader opens the file, runs a plain BinaryFormatter over it and casts the result to T. Nothing catches a SerializationException, so a truncated file throws straight out of the load. The formatter will also build whatever types the stream names, and only then does the cast to T fail. For the universe file I want the damaged case to come back as null. The caller probably rebuilds the data when it gets null, but that still needs a look.

I'll give the formatter a SerializationBinder that allows only the types saves hold: primitives, string, types from the same assembly as SaveSystem, and arrays or List<> built from those, checked recursively. An unknown or unresolvable name throws SerializationException. I'll wrap Deserialize in a catch for that one exception, log it through LogMessage, and return null. This way a damaged file and a file with foreign types fail the same way. A cast check after deserializing would come too late, because the foreign object graph would already be built by then. Catching every exception would hide real bugs.

The risk is a save class that uses another framework type, such as a Dictionary, DateTime or enum from elsewhere. I still need to check the save classes for that. The new Consumables list needs OptionalField so older saves still bind.

The test should cut the universe file to 100 bytes and expect it to be rewritten with an empty CurrentSlot. It should also write a Hashtable as a slot file and expect GetSaveData to return null.